The InfoCheck constructors in the XmlLicenseService client set UseEncryption and UseDigitalSignature with the expression `0 != 0`. It works, but readers have to stop and work out that it means false. Write these assignments plainly so the intent is obvious, without changing behaviour.

Both InfoCheck constructors, the parameterless one and the one taking an XmlLicenseService, call the base constructor and then set UseEncryption and UseDigitalSignature to `0 != 0`. That always evaluates to false, so the only problem is readability. Nothing in the behaviour needs fixing. The clearest fix is the literal `false`. I'm not adding a named constant or moving the defaults into the base class, because that would mean touching the base type's contract and every subclass. It would also turn a cosmetic change into a behavioural one. The same idiom appears in Register, in its constructors and in the UseEncryption and UseDigitalSignature override setters. Register is getting the same cleanup, along with clearer parameter names on its internal constructor, so the two classes stay consistent. Other request classes in this namespace probably use the idiom too and are worth a look.

Because the result is identical, existing tests should pass unchanged. A small test should construct InfoCheck both ways and assert that UseEncryption and UseDigitalSignature are false on each, which pins the defaults down against later edits.